The campaign screen does not behave like the rest of the menu. It appears and disappears instantly instead of fading like the other panels. Its map keeps showing buttons for missions from other campaigns. When a mission is picked, the mission menu is only switched on, so it never learns which mission was chosen. The screen should fade in and out like its siblings and show only the current campaign's missions. Choosing a mission should open the mission menu on that mission, so the flow from map to mission details works.

Right now SetAtive toggles campaignPanel.panel with SetActive, while the other menu panels carry an Animator and a CanvasGroup and switch with "FadeIn"/"FadeOut". I'll do the same: get the panel's Animator and play the matching state, doing nothing if there is no panel or no Animator. I won't deactivate the GameObject any more. A hidden-but-active panel relies on the FadeOut state making it invisible and non-interactive, probably through the CanvasGroup, so the animator controller needs a look to confirm that. UpdateCampaignPanel still runs when the screen opens.

In UpdateCampaignPanel, the loop skips missions of other campaigns before it looks up their button. Those buttons are therefore never touched and stay visible from whatever state they were in. I'll look the button up first, with FindDeep under the panel. Each button is made active only when MetaGame.GetMissionCampaign(mission) equals the current campaign, and only then is the skip applied. This also covers switching campaigns: the old campaign's buttons get hidden on the next open. The NONE value, which has no button, just gets a null lookup.

In the mission choice handler, MissionMenuUI.SetActive(true) only turns the panel on. I'll call MissionMenuUI's SelectMission(missionName) instead, so the menu fills itself for the chosen mission. I still need to check that SelectMission opens the panel on its own. Tests should pin down a few things. Opening the screen plays FadeIn and closing it plays FadeOut. Only the current campaign's mission buttons are active. Locked missions stay non-interactable. Clicking an open mission sets currentMission and leaves the mission menu showing that mission.